The control code in Zallatix.Windows.Forms has casts that do nothing and a throwaway local in a few places. Examples are casting an Image to Image, casting a Rectangle to RectangleF where the implicit conversion already applies, and casting an int to float inside a SizeF constructor. The code should read cleanly with no change in behaviour, so future readers don't wonder why the casts are there.

The code has several conversions the compiler already does. BackgroundImageColor and ImageTransparencyColor cast their Image parameter to Image before passing it to the Bitmap constructor. The call to CalculateMiddle builds a SizeF with the height cast to float but the width left as an int, and that asymmetry suggests a meaning that isn't there. setHwnd assigns IntPtr.Zero to a local only to return it. In the related decorating-image code, new Rectangle(...) is cast to RectangleF even though Rectangle converts to RectangleF implicitly. That holds for both the provisional section set in the image setter and the one assigned at the end of the alignment routine.

I am dropping the casts rather than, say, changing the SizeF to use explicit casts on both arguments. The implicit int-to-float conversion is lossless for image dimensions, so the simplest form is best. The overloads chosen stay the same: Bitmap(Image) still binds, and SizeF(float, float) is the only two-argument SizeF constructor that accepts these values. The resulting values are identical. The main thing to check is that everything compiles without ambiguity. Existing tests of the background and decorating image sections and of the sampled pixel colours should still pass unchanged, which confirms the cleanup has no effect on behaviour.